In the building file window, a resident's entry in the page display can wrap onto a second visual line when it is wider than the box. When that happens, the names no longer line up with the phone numbers beside them, which makes the page hard to read. Each entry should stay on one line.

The designer code sets up txtDisplay at 251 by 326 and txtPhoneNumbers at 124 by 326, and neither sets WordWrap, so both keep the TextBox default of wrapping. A resident's line, probably padded to a fixed width of about 30 characters, can be wider than the 251-pixel box and then breaks onto a second visual row. The names box and the phone box then drift apart vertically, even though their logical lines still match one to one.

Widening the controls would only hide the problem until the font or the data changes. Turning off WordWrap on both boxes keeps every logical line on one visual row and keeps the two columns in step. Text that is too long will be clipped or scroll horizontally instead. The test should check that character 0 and character 29 of txtDisplay share the same Y position after paging, alongside the existing check that the box sits inside the window.